When two downloads of the same package start together in one process, both managers can be assigned the same zip file name in the working folder, so one download overwrites the other. Each parallel download should get its own zip file name (for example bolt.zip and bolt.zip(1)), and each extracted package should land in its own folder.

Right now the constructor calls getUniqueFname, which takes uniqueFnameLock. The lock only serializes picking a name. The name counts as taken only once a file with it exists, and the file is written later by the download. So two managers built back to back both see the folder free of bolt.zip and both choose it. The lock alone can't fix this. The fix is to create an empty placeholder file at the chosen path inside the same lock, so the next caller's search skips that name. The download then overwrites the placeholder. I'll take uniqueFnameLock around both the lookup and File.Create, and update the lock's doc comment to say this.

Edge cases: getUniqueFname can return null, and mDownloadStatus may already be eError. In both cases I skip creating the file. If File.Create throws, I set fileName to null so the existing eUnableToCreateOutFile path handles it. A test should build two managers for the same package before running either. It should check that they get bolt.zip and bolt.zip(1) and then extract into separate numbered folders. The existing unwritable-folder test now has to delete the directory recursively, because the manager leaves its placeholder zip inside it.